In this mapper, several local variable names are misleading or badly cased. The OrderManager instance is called `odataOrderManager`, even though it comes from `OrderManager.Create(runtime)` and has nothing to do with OData. The kit-component id set is called `kitComponentproductIds`. The dictionary that maps a product or variant id to its master product id is called `productDictionary`, which says nothing about what it holds. These names slow down anyone reading the sales-order-to-view-model mapping. Rename them so each name says what the variable holds and uses consistent camel casing. Behaviour must not change.

The mapper creates an `OrderManager` from the commerce runtime and uses it once: it calls `GetAllDeliveryOptions()` and builds a dictionary keyed by `Code`. The variable's `odata` prefix suggests the order manager talks to an OData endpoint. Nothing in how it is built or used supports that, so I'll rename it to `orderManager`. In `GetProductIdsOfKitComponents` the HashSet that collects component product ids is spelled `kitComponentproductIds`, with a lowercase "p" in the middle. The method's own parameter `productIdsFromSalesLines` and the local `componentProductIds` use normal camel case, so the set should read `kitComponentProductIds`.

The name that needs the most care is `productDictionary`. Beside it sits `productIdToProductDictionary`, which maps a RecordId to a Product. `productDictionary` is a `Dictionary<long, long>`. A non-master product maps to its own RecordId, and each valid variant id maps to its master's RecordId. The sales-line loop then calls `TryGetValue` on `salesLine.ListingId` to find a master id, and uses that id to index into `productIdToProductDictionary`. The current name suggests it holds products, which is exactly what the neighbouring dictionary does, so a reader can easily mix the two up. `productIdToMasterIdDictionary` follows the naming pattern of the neighbour and says what the key and value are. I'm choosing that over something shorter like `masterIds` because the lookup flow reads much more clearly when both dictionaries share the "XToY" form.

I'm only renaming. I won't use this pass to change the code, even where it has known pitfalls. The `ToDictionary` calls that throw on duplicate `Code` or `RecordId`, the first-wins handling of duplicate products, and the null-product fallback for lines whose ListingId isn't in the map all stay exactly as they are. The comments that describe that behaviour stay too. Every rename is local to a method, so no signatures, public members or callers are affected. I have to make sure I catch every use of each variable in its method. For the kit set that is the declaration, the `AddRange` and the return. For the master-id map it is the declaration, both assignment sites and the `TryGetValue`. A missed use won't compile, so the build checks that for me.

The same cleanup is being done in sibling files. In the wish-list mapper, a collection named `viewModelWishListLines` actually holds data-model lines. Elsewhere, `itemAvailablities` is misspelled, `dmcustomer` and `newDmcustomer` have inconsistent casing, `_giftCard` is a local with a field-style underscore, `giftCardtenderLines` is miscased, and a tender line is named `service`. I'll keep the naming approach here consistent with those fixes, so the mappers end up with one style.

No new tests are needed, since the observable behaviour is identical. Existing tests of sales-order mapping should still pass unchanged. The cases that matter most are a master product with variants, where a variant ListingId resolves to the master product, and a ListingId with no entry in the map, where the product is null and the placeholder rendering is used. If those paths aren't covered yet, they're worth adding, because they show that the renamed lookup still resolves each line to the same product.